Every GUI test class carries its own copy of the same scaffolding: starting the main window, closing it afterwards, resetting the program's global settings, and waiting for a dialog to open so it can be driven. The copies have drifted apart. Each resets a different subset of globals, and some do not dispose the progress window. A test that throws inside a dialog can leave the dialog open and hang the run. I want one shared, consistent way to run the program and drive its dialogs. Every test should start from defaults and report failures cleanly.

Right now the saved-settings tests wrap each run in a private RunProgram. It calls GuiThread.Run around WhenRunning and passes an inline cleanup that closes fMainForm and recreates CompressionOptions, DocumentFeatures, SecurityOptions, LogFiles and UISettings. It does not recreate OutputSettings or DecompressionOptions, and it does not dispose frmProgress. The walkthrough tests reset a different set of globals and do dispose frmProgress. The folder job tests reset only LogFiles. So which state leaks between tests depends on which class ran before. That is the real problem: the settings are process-wide globals, and each test class guesses at a different subset.

Dialog handling is duplicated as well. This class has InDialog, which polls Application.OpenForms on a 100 ms timer and takes a ToolStripMenuItem. FolderJobTests has InWindow, which takes a match predicate and an open action. Neither catches exceptions thrown inside the callback. If an assertion fails while a modal dialog is up, the exception escapes from a timer tick on the message loop, the dialog stays open, and PerformClick never returns.

I'll move both pieces into GuiThread. InMainWindow takes just the body. It runs WhenRunning with StartMainWindow and a single cleanup that disposes frmProgress when it exists, closes fMainForm, and recreates all seven settings objects. WhenShown is the generalised InWindow. It catches the callback's exception, closes the matched form if it is still visible and not disposed, and rethrows after open returns, following the same pattern Run already uses. WithDialog(Of T) is a typed wrapper taking an open Action, so callers pass AddressOf item.PerformClick. I'm not keeping the ToolStripMenuItem parameter, because an Action also covers buttons. AnswerPrompt covers the message-box case FolderJobTests needs.

In this file, RunProgram shrinks to InMainWindow with the compression setup and the Full Options click. The four InDialog calls become WithDialog with the same bodies. The bodies already click OK themselves, so the close in WhenShown only matters when a body fails before clicking. One edge case: if use closes the form, it may already be disposed or hidden, and that is why the close is guarded. WalkthroughTests, FolderJobTests and InCompressionWalkthrough switch to the shared helpers as well. Other test classes probably need a look for their own copies.

The settings tests should keep passing unchanged. They remain what pins down the behaviour: an option saved in one run comes back in the next, and options not saved return to defaults. Since every run now resets the same globals, test order no longer decides the outcome. A failing assertion inside a dialog should now surface as a test failure rather than a hang.